Several scenes still set state fields and compare values against bare numbers, for example need_state set to 0 to mean "undecided" and slider or language indices checked against 1, 2 or 0. That makes the intent hard to read and easy to break. Each of these should read as a named meaning, with behaviour left the same.

In SceneOnlineMatchingTokoton, when I rebuild my own character-select packet, need_state is set to (byte)0. Only the comment says this means "overall state undecided". SceneMaching does the same, and SceneOption compares select_slider_idx to 1 and 2 and now_lang to 0. The eNeedState enum already covers these states, so I write (byte)eNeedState.None here. That keeps the meaning at the point of use instead of in a comment.

The risk is that the value has to stay byte-identical on the wire. The peer still reads 0 as undecided. So I need to confirm that eNeedState.None really is 0 and fits in a byte. Otherwise matching with clients that still send or expect a raw 0 breaks. The other scenes get the same treatment, and any remaining literal need_state checks probably deserve a look too. A test should check that the serialized packet's need_state byte is 0 after this setup, exactly as before.